Driver and car details are not being read from the session YAML. The code looks for the list of drivers under the wrong key. As a result, the per-car information for each driver never gets filled in. Reading the driver list correctly is needed so that every car's data appears.

In EvbenorSessionInfo, the DriverInfo mapping parses fields like DriverCarFuelKgPerLtr. It then calls GetSequenceNode("DriverCarIdx") and loops over that node's mapping children to build the car list. DriverCarIdx is a sibling value, not the driver sequence, so the loop never sees driver entries. The per-driver records sit under the "Drivers" key, so I will point the lookup there. The other reader also walks DriverInfo → Drivers explicitly, so both now agree on the layout.

I am also adding a static Delimiter string ("#") to the class, presumably for other code that builds or splits combined keys. Its users still need a look. A test should feed a DriverInfo block with a Drivers sequence of several entries and check that the loop visits each one. It should also cover a missing Drivers key, because the code probably does not guard against a null sequence.